Test helpers that step the engine until a condition holds are duplicated. This file's helper throws a TimeoutException when time runs out. The startup-jobs tests keep a private copy that gives up silently, so a stalled wait only shows up as a puzzling assertion later. Wanted: one shared wait that every test class uses and that fails loudly on timeout.

This helper base class defines a protected static `Until` that calls `Engine.Step(0.02f)` and sleeps a millisecond until the condition holds, throwing `TimeoutException("condition not reached")` past the bound. `StartupJobsTests` has its own private `StepUntil` with the same loop, but it just stops when the deadline passes. It doesn't derive from this class, so it can't see `Until`. Its callers then assert on state that may never have arrived. I want a single waiter in the base that both hierarchies share, which is the one with the scene-loading plumbing. Keeping the throwing behaviour is deliberate: timeouts should name themselves.

So I move `Until` unchanged, with its 20-second default, into that other base class. I drop `using System.Threading` here, since nothing else in this file probably needs it, and add it there. Then I replace every `StepUntil` call with `Until`, keeping their bounds. Any other subclass of this class that calls `Until` still needs a look. It presumably also derives from the other base, but I should confirm it still compiles.